On devices set to a culture that uses a comma as the decimal separator, the month-to-date hit rate, the month-to-date strike rate and the daily strike rate on the objectives screen come out wrong. A stored value such as "12.5" is read under the device culture, so it can turn into the wrong number or fail to parse. Those three rates should be read the same way as the other figures on the screen, so they show correctly whatever the device's regional settings. Empty or missing rates should still show as "0%".

When objectiveInfos has entries, the screen fills a set of text views from the first record. Most numeric fields, OFFROUTEORDERS for example, go through double.Parse with NumberFormatInfo.InvariantInfo and are then shown again with NumberFormatInfo.CurrentInfo. MTD_HITRATE, MTD_STRIKERATE and DAILYSTRIKERATE break that rule. They call double.Parse without a format provider, so the parse uses the current culture. The comment above them even notes that "12.5" reads differently under a comma-decimal culture. The stored strings are probably written with a dot decimal like the other figures. Under a culture such as German, the dot is taken as a group separator or the parse throws. If it throws, the catch below skips the rest of the fields.

The fix is to pass NumberFormatInfo.InvariantInfo to those three parse calls and keep displaying with CurrentInfo. That matches the pattern the surrounding comment describes, so every parsed rate is read the same way. I also considered treating DAILYSTRIKERATE like DAILYHITRATE, which is shown as its raw string with "%" appended. That would give inconsistent formatting between the daily and month-to-date rates and would keep the dot even in comma cultures, so I'm keeping the parse-and-reformat approach. The empty-or-null check that produces "0" stays as it is. I'll also rewrite the comment so it no longer describes the current-culture behaviour.

Edge cases: a value that already contains a comma, such as "12,5", now parses under invariant rules, where the comma is a group separator. It probably comes out as 125, not an exception. That would only happen if the backend ever sent culture-formatted strings, and the other fields make the same assumption. Values that are not numbers at all still throw and land in the existing catch, same as before. DAILYHITRATE is not parsed and stays untouched; that field is a separate question. Nothing outside this block should need to change, since only the parse provider changes.

A test should set the current culture to a comma-decimal culture and feed "12.5" to each of the three rate fields. It should assert that the displayed text is the value formatted in that culture followed by "%", for example "12,5%". It should confirm that an empty or null rate still shows "0%". Running the same inputs under an invariant or dot-decimal culture should give "12.5%", so the output depends only on the display culture and not on how the value was read.